Serializing a list that contains a null item, or a dictionary that holds a null value, currently throws instead of producing JSON. The serializer should write those entries as JSON null, so collections with missing values can be serialized without callers first having to strip out the nulls.

Right now the list branch calls item.GetType() on every element, and the dictionary branch calls value.GetType() on every value. A null entry therefore throws a NullReferenceException before WriteObject is ever reached. The comments even note that dictionaries written this way must hold no nulls, so this is a known limitation, not a subtle bug. The type is only needed to pick how WriteObject handles the value, so the fix is to fall back to typeof(object) when the entry is null. I am relying on WriteObject emitting JSON null for a null value of type object. That probably happens through the serializer, but I still need to confirm it in WriteObject instead of assuming.

I could skip nulls entirely, but that would shift list indices and silently drop dictionary keys, which is worse than keeping them as nulls. The two stale comments need updating to match. Tests should cover a list like [1, null, "a"], which should come out as an array with null at index 1. They should also cover a dictionary with a null value, which should keep its key and write null. Nested nulls inside a list that sits inside a dictionary are worth one case too.